The BatchBlockFlushesOnSizeAndOnTimeout test is flaky on slow or busy build machines because it relies on fixed sleeps and a short timeout. It should still check that a full batch flushes at once and a partial batch flushes on timeout, without failing or stalling under load.

Right now the test builds a TimeoutBatchActionBlock with a batch size of 2 and a 300 ms timeout, then sends 1, 2, 3. It sleeps 100 ms and asserts that only [1,2] has arrived. Then it sleeps a further 1000 ms and expects [3] as well. On a loaded machine the first check can fail in two ways. The full batch may not be delivered within 100 ms, or the 300 ms timer may already have flushed [3] by the time the assertion runs. Making the fixed delays longer would only slow every run and still leave a race.

My plan is to raise the timeout to 2 seconds so it is clearly apart from the immediate size-based flush. Then I poll every 50 ms until two batches exist, with a cap of 10000 ms. Inside the loop I assert that at least one batch has arrived once 1500 ms have passed. That pins down that the full batch did not wait for the timeout. The final equality check stays the same, and so does the code that follows, starting with sending 4.